Retrying a level after the end-of-shift results does not start a clean shift. The widget records from the previous shift stay in the results tally, so a retry can end at once or be scored on crates from the earlier attempt. Each shift, first play or retry, should be scored only on the crates delivered during that shift. Separately, the end-of-shift crate prefab should be supplied by the scene on the results component itself instead of being registered elsewhere, so the results screen works without outside setup.

Right now IGResults keeps a `records` list that only ever grows. `OnGameStateChanged` stops coroutines and toggles the screen, but nothing resets the records. So after GameResults, going back to PreGame carries the old shift's WidgetRecords into the new one. The terminals probably compare those records against `maxCount` and `quota`, so a retry can look full straight away, and the win/lose result and garbage tally mix two shifts. The crate prefab has a similar ownership problem: IGResults has only `cratePrefabName` ("EOGCrate") and relies on some other code having registered that name with ResourceManager under "EOG".

I'll clear `records` in `OnGameStateChanged` whenever the new state is PreGame. PreGame is where every shift starts, so this one point covers both the first play and any retry. Clearing when results end would miss a retry path that skips the results state. For the prefab, I'll add a scene-set `cratePrefab` field and register it in `Awake` under `cratePrefabName`. The name stays configurable and the component provides what it uses. The field has to be assigned before `Awake` runs. I should also check what ResourceManager does if the field is left null.

The test has to stop preloading records and stop registering the crate itself. Instead it sets `cratePrefab`, confirms the game is still running after a second, then appends the shift's records as if the playfield had delivered them, and expects the results state. It then pins down the retry: change to PreGame, deliver the opposite mix, and check that the garbage count equals the retry's failures. It also checks that two LevelEnd events are logged with opposite outcomes, which shows the second shift was judged only on its own crates.